Newer clients report client kinds that our DC client-type enum cannot express: iOS devices, pocket and PDA devices, remote scanners, desktops, Windows Phone, barcode scanners, the mobile clients, modelers, web previews, and clients whose type is unknown. Those values need to be representable without changing the numbers of the existing kinds, because the numbers travel over the wire and older clients depend on them.

The client-type enum in ElbeRix.Flow.Communication.DC currently ends at FlowConnector = 9 and has explicit numeric values for its members. Newer clients name kinds it has no member for, so they cannot be represented. I'll append the new kinds after FlowConnector, numbered 10 through 21 and ending with Unknown, and give each a short doc comment. Inserting them alphabetically or grouping them with related members would look tidier, but each would still need an explicit number above 9 so that FlowConnector and the members before it keep the integers that anything stores or sends. Putting Unknown last rather than at 0 follows the same rule. The comment on MobileClient and MobileClientNEXT says these clients fetch no theme. Whatever picks a theme by client type probably needs checking for that.

The same append-only approach applies to the size enum, which gains NoDisplay through Desktop after None, and to the portal-side enums. A test should assert the exact integer of every member, both old and new, so that a future reorder fails loudly. It should also check that any switch over client type handles or defaults the new members.